The ring info displays show stale or wrong values. When the ring panel opens, the ability line lists the stat bonuses from the previous assignment, not the ones for the ring's current level. The inventory also receives the ring's level from before it is recalculated from experience, so the level it stores lags behind. The equipped-ring panels show the generic ring love value instead of the love stored for that equipped ring. Each display should show the current values: bonuses for the current level, the freshly derived level, and the equipped item's own love.

The coroutine that fills the ring info panel calls Check_Level, waits a second, sets Item_Name to "NormalRing", and then builds Item_Ability.text straight from the Plus_ fields. The comment above that assembly says it already: the per-level table further down assigns the Plus_ values afterwards, so the text describes whatever was left over from the last assignment. For a ring opened for the first time, or after a level change, the displayed bonuses don't match the level shown next to them. The fix is to build the string after the whole level table has run, at the end of the method, so it reads the values just assigned. I'll keep the string format exactly as it is. Only its position changes, and the comment that describes the stale behaviour goes away.

Check_Level has the same ordering problem. It fetches Inventory_Rings_Script from Inventory_Ring_GO and calls Write_Level_Item(Cur_Item_Lv) before the range tests derive Cur_Item_Lv from Cur_Item_Exp. The inventory therefore gets the old level. Moving the call to the end of Check_Level, after all the range blocks, hands over the level those blocks just computed. I'll leave the range tests alone. Their shared end points and "last match wins" behaviour are described in the comment, and changing them isn't part of this task. A ring at exactly 10 exp will still end at level 1, and at 500 exp at level 5. Now the inventory will simply agree with that result.

I could instead call Check_Level twice, or have callers write the level themselves after calling it. Either way every caller has to know about the ordering quirk. Writing the level once, at the point where it is final, keeps the responsibility inside Check_Level. The same goes for the ability text: duplicating the string after the table would leave a stale first write. Moving it avoids that.

The two equipped-ring panel methods set E_Item_Love_Point_Text from Ring_Love. The comment notes that E_Love_Item is stored but not displayed. These panels describe a ring already equipped to a character in a slot, so they should show that equipped item's love, E_Love_Item. I'll switch both places and drop the comment. I still need to check where E_Love_Item gets assigned. If some path opens these panels before it is set, the text will show its default value. That would be a separate gap to look at, probably in the code that loads the equipped ring's data.

Nothing else in this file seems to need changing for the ordering fixes. The level and exp texts and sliders are set just as before. Other callers of Check_Level will also start sending the new level to the inventory. That is the intended result, but if anything relied on Write_Level_Item receiving the previous level, it would need a look.

A test should open the panel for a ring whose exp puts it at a given level. It should assert that Item_Ability.text lists exactly that level's Plus_ values from the table, and not the values from an earlier open. It should also check that Write_Level_Item receives the level derived from the current exp, including the boundary cases the comment mentions. Finally, with Ring_Love and E_Love_Item set to different values, it should open both equipped-ring panels and confirm they display E_Love_Item.